Absence (abono) calculations come out wrong whenever a break falls inside the absence window. The break-time deduction treats the break's end as its start, so break time is subtracted in the wrong cases or by the wrong amount. A related path anchors the computed start time on the wrong duration. Employees' justified-absence hours must subtract break time correctly, because these figures feed timekeeping and payroll.

Inside the loop over schedule.BreaksList, the first check asks whether startAbsenceDate is before br.ExitHourDate and, if so, subtracts the whole br.TsDuration. The second checks br.EntryHourDate and measures the partial overlap as br.EntryHourDate minus startAbsenceDate. That only makes sense if ExitHourDate is the break's start and EntryHourDate its end. But in this domain a break begins at its EntryHourDate and ends at its ExitHourDate. So the checks are swapped. An absence starting before the break should lose the full duration. One starting mid-break should lose only the time left until br.ExitHourDate, and startAbsenceDate should then move to ExitHourDate. I am swapping the two properties in both conditions, in tsSubtract and in the reassignment, and leaving the loop's structure alone. A mid-break start probably makes tsSubtract no larger than TsDuration, so the tsSubtract > br.TsDuration branch becomes a safeguard. Before relying on that, I still need to check how EntryHourDate and ExitHourDate are set on breaks.

Further down, when tsOtherTime.TotalMinutes is positive, dtEndTemp is set to schedule.ExitHourDate but dtStartTemp is set back by ts.TotalMinutes instead of tsOtherTime. The start must be offset by the same span being checked, so I use tsOtherTime there. Tests should pin down three cases: an absence starting before a break loses the full duration, one starting inside a break loses only the remainder, and the tsOtherTime window ends at the schedule exit with the right length.